The detailed calculation's support force factor VF ignores the chosen fault type. A line-to-line fault gives the same VF as a three-phase fault. For example, with fc/f near 1.96 it gives 2.7 where 1.8 is expected. The factor should follow the selected fault type so that support forces for line-to-line faults come out right.

In the VF routine, each frequency-ratio band from 1.2 up to 2.74 sets LtLTP=0 right before testing LtLTP. That forces the three-phase branch every time, so the line-to-line formulas in the else arms can never run. Below 1.2 and at or above 2.74 the value does not depend on the fault type, so the bug only shows inside those bands. Dropping the forced assignments lets the passed-in flag decide. A second problem sits at the call site: computeVf gets the raw `type`, and that value probably does not match the routine's convention of 0 for three-phase and 1 for line-to-line. I will map type==1 to 0 and anything else to 1, and add a comment giving the convention. Changing computeVf's meaning instead could break other callers, which still need a look.

The existing clamps stay as they are. VF·Vr is set to 1.0 when bsd reaches 0.8·rpmax, and vfvr is capped at 0.8·rpmax/bsd. A test should choose a span that puts fc/f near 1.96. It should then check VF·Vr = 0.4·2.7 for three-phase and 0.4·1.8 for line-to-line. Both values stay below the stress cap.